Many tests count how many times the client sent a given server method by repeating a long `game.Server.Received.Count(...)` lambda inline or in private per-file `Count` helpers. This duplication is noisy and error-prone. Counting sent calls should be as short and uniform as the existing `Sent` check.

In this test, the check that closing the option view triggers one more Report.GetReports call writes the full lambda over `game.Server.Received` twice, casting `r["method"]` to string and comparing it. Other tests do the same thing inline or through copy-pasted static `Count(Game, string)` helpers. The `Game` test harness already has `Sent(method)`, which uses `Any` with the same predicate, so a sibling `SentCount(method)` that uses `Count` with that predicate fits naturally there. I prefer that to keeping the per-file helpers, because it gives one definition, and a change to the request shape would only need fixing in one place.

The behaviour must stay identical. The count is taken before the tap and compared after it, so both calls must use the same predicate. I also need to replace the inline counts and the private `Count` helpers across the other test files. Where a file then no longer uses LINQ, its `using System.Linq` can go, but I should check each file first. The existing assertions already pin the counts, so no new test is needed.